Several display details on the clock window are wrong or fixed. The vertical adjustment settings for the text blocks can only push text down; a negative value should move it up by the same fraction of the text height. When the seconds display is turned off but the time format itself shows seconds, the clock drops to one-minute updates and the shown seconds freeze. The sun marker is always red by day and yellow by night, and users want to choose those colours. The time text has no set size or position, so it should sit centred on the dial.

Right now Padding設定 sets the TextBlock's Padding to a top thickness of tb.Height times the adjustment. Padding adds space inside the block. The code comment only talks about a positive fraction padding from the top, and padding is not a way to move text upward, so a negative adjustment cannot do what users expect. Setting the top Margin to the same product moves the block itself: positive goes down, negative goes up. I'll keep the height-based scaling. The later call to Padding設定 still has to come after the font sizes and heights are set, because the offset depends on the heights. I'll reword that comment to speak of a vertical offset instead of padding.

On the timer, the tick handler calls Timer_Interval分に変更 whenever My.Settings.v秒 is False. That switch is right only when nothing on screen needs per-second updates. If the time format includes seconds, minute ticks leave the seconds stale. I'll add one more condition so the switch to minutes only happens when the time should not be updated by the second. That check is based on the time format; where it lives and how it reads the format still needs a look. The doc comment on Timer_Interval分に変更 should state both conditions. Its other behaviour stays: it acts only on a 1 s interval, and TimerStart sets 1 s again.

For the sun marker, the day/night test stays as it is: from sunrise up to, but not including, sunset. I'll just replace Colors.Red and Colors.Yellow with StringToColor applied to the 太陽色 and 月色 settings. Those settings probably need to be defined with defaults of red and yellow so that current users see no change. I also need to confirm that StringToColor copes with whatever strings the settings dialog stores.

For the time text, the font size is already scaled, but nothing sets its size or position. No setting controls where it goes, so I'll centre it on the dial: left at 0, width _基本直径, height the scaled font size times 1.5 like the date text, and top at half of what is left of the dial height. The height is set with the other sizes, before Padding設定 runs; 時縦調整 scales by the height of 時text, not 時刻text.

Tests should check that a negative adjustment produces a negative top margin of the expected size. They should also check that with v秒 off and a time format showing seconds the interval stays at one second, while it still switches to a minute at second 0 when the format has no seconds. Finally, they should check that the sun colour follows the settings on each side of sunrise and sunset.